When the festival panel is reopened after being shown with no tabs, festivals that have since become available never get tabs. Any tabs that do get added on reopen can also stay hidden. Reopening should show a visible tab for every current festival, without duplicating tabs on first open.

ForLoard returns early when btnList is null or has no entries. So if the panel was last shown with no tabs, a later OnEnable never reaches the loop that calls CreatePageView for new entries in configDataList. The panel stays empty even though there is now config to show. To fix this, I am dropping the emptiness condition and keeping only the null guard. CreatePageView probably clones an inactive template, so I set each newly created tab's gameObject active right away. That way a tab added on reopen is not left hidden.

Removing the empty check has a side effect. The first OnEnable runs before Start, while btnList is still empty, and ForLoard would then build tabs that Start probably builds again. So I move the ForLoard call below the isFirst check, leaving the first enable entirely to Start, and I update the comment to match. A test should show the panel once with no festivals, make one available, reopen, and confirm that the tab appears and is active. It should also check that the first open produces no duplicate tabs.